The MailItemUtil tests in TALDAREN.Ui.Office.AddIns.Tests still use "Evolve" as the application label when stamping conversation markers into Outlook message bodies. They should use "Desktop", so the tests describe the name the add-in is meant to carry in these markers. Only the test data and the expected marker text should change. The HTML insertion of the marker, the plain-text placement, case-insensitive reading of conversation ids, de-duplication, and the no-op for an empty Guid must all be checked exactly as they are now.

Today the tests call MailItemUtil.SetConversation with the literal "Evolve" as the label. They then check that the body contains a tag such as "[Evolve:{guid}]". In the HTML case the tag sits just before a closing "<o:p></o:p></span></p></body></html>" run. In the plain-text case the tag follows "Note: Hello\n\n". From these expectations the label seems to go straight into the bracketed marker, and ReadConversationIds seems to pull the Guids back out whatever the label is. I still need to check in MailItemUtil whether the reader depends on the label text or only on the bracket and Guid shape.

What's needed is simply for the label in the tests to read "Desktop" rather than "Evolve". The label is a parameter the tests pass in, so I only change the string in the calls and in the expected tag text that uses it. I don't touch MailItemUtil's logic. Doing the replacement throughout these two tests, rather than in only some calls, matters. If the label differed between calls in the multi-step test, or between a call and its assertion, the StartsWith and EndsWith checks would fail or would describe a mixed state that doesn't exist.

Some edge cases stay covered and should not change. The second call with a different Guid must add to the existing markers. The third call repeats the first Guid and must not duplicate it, so the ids read back are exactly first then second. ReadConversationIds on an upper-cased body must still find both Guids, which shows that matching ignores case. Guid.Empty must leave "Hello" untouched. A null body must give an empty list. "Desktop" has the same character classes as the old label, so nothing about upper-casing changes.

I should also search the rest of the test project for "Evolve" that could be tied to these markers. If any exist, they should probably switch to "Desktop" too, so the naming stays consistent. The tests should keep pinning down the exact marker string, "[Desktop:{guid}]", in both body formats, along with the id round-trip.